The 維修費用 (maintenance cost) tab on the flat edit screen only displays costs today. The grid is read-only, so a user cannot record a new repair cost, correct an amount or remark, pick a different account, or remove a wrong entry. They have to go elsewhere, even though saving the flat already handles costs and their deletion. The tab should let users add, edit and delete a flat's own cost rows and choose the account from the account list. Rows marked "*", which belong to an earlier record of the same unit, must stay untouchable.

Right now the designer sets ReadOnly on the whole aGrid. The six columns (aHistory, aDate, aCode, aAccount, aAmount, aRemark) are plain text-box columns bound to is_history_result, flat_code, acc_name, exp_description and so on. The class comment calls it a read-only grid and says DeletedList holds the ids that FlatEdit.SaveCost deletes. So the save path already has a way to delete rows. The control just never gives the user a way to fill it. That makes the missing piece the editing surface, not persistence.

I'll drop the grid-wide ReadOnly and set it per column instead. The history marker, the flat code and the account name stay read-only. Date, amount and remark become directly editable. The account column shows acc_name, but the row actually stores exp_acc_auto_id, so typing a name into it would be meaningless. I could turn aAccount into a DataGridViewComboBoxColumn. But RulesGridControl already solves the same problem with a plain ComboBox laid over the cell. Following that keeps the two grids behaving alike and avoids the combo column's DataError quirks when the display column isn't the key. So I'll add a hidden aAccountBox with DropDownList style, put it inside aGrid.Controls, and wire CellEnter to position and show it. SelectedIndexChanged, key handling and Leave will write the choice back and hide it. Its items come from the Account table ordered by acc_code, with _auto_id as value and acc_name as display.

For adding and deleting I'll put a bottom-docked panel with 加入 and 刪除 buttons under the grid. The grid stays Dock Fill. Adding the panel after the grid in Controls gives it the right docking priority. Add appends a new row to the table and moves the current cell to the date column. The table's defaults for exp_date and exp_amount become today and 0, so a new row is valid straight away. Delete records the row's _auto_id in DeletedList when one exists. It then removes the row from the table outright rather than calling Delete(), so SaveCost never sees a RowState.Deleted row. It also hides the overlay combo first so it doesn't float over a row that's gone.

History rows are the main edge case. SaveCost never writes them, so letting someone edit one would silently lose the edit. CellBeginEdit cancels editing on any row whose is_history is nonzero. Delete returns early for those rows, and CellEnter should skip showing the combo for them. I also need a DataError handler, because bad typed input in the date or amount cells would otherwise throw the default dialog.

Elsewhere, the cost query filters on exp_type = 1 as a bare literal. I'll switch it to the maintenance expense type, the one SaveCost writes. That way the type a new row is saved with and the type the reload filters on can't drift apart. That file probably needs a using for the enum's namespace. The combo's DataSource is filled from Common.DBController, so the control now touches the database at construction.

The test should drive the real flow through FlatEdit. Seed a flat and set the "maintenance" setting so account 2 is listed. Press 加入 and fill account, amount and remark, then save. Reopen and assert the single row comes back with its remark. Then select that row, press 刪除 and save, and assert FlatExpense is empty. That pins both the insert path and the DeletedList path end to end.